When `--help` output cannot be written (for example when stdout points at a full device), the tool should still exit cleanly with its error exit code. It should not fail again during cleanup and hide the real failure. Scripts rely on that exit code.

Program's `finally` block disposes `_argumentParser`, `_streamEngineInfoProvider` and `_nativeLibraryLoader` unconditionally, and only then calls `Environment.Exit(exitCode)`. If writing the help text fails before those objects are created, at least one of them is probably still null. The dispose calls then throw a NullReferenceException from inside the `finally`, and `Environment.Exit` is never reached. The original write failure gets masked, and the process ends with whatever the runtime chooses rather than our exit code. The fix is to use null-conditional disposal for all three fields. I prefer that to restructuring the construction order, because any of them can be missing depending on where the failure happens.

To pin this down, the test runs the built assembly through `sh` with stdout redirected to /dev/full. That makes every console write fail before anything else is set up. It then asserts an exit code of 255, which is what our error code probably maps to on Unix. The test depends on `sh` and /dev/full, so it only makes sense on Linux-like hosts.